The runtime library and the code it generates are full of redundant noise. There are casts to types a value already has or converts to implicitly, temporaries that exist only to be passed on, and ternaries that return true or false from a boolean. This clutters reading and trips analyser warnings. Remove it without changing any behaviour.

In this runtime file, AddNative and AddStates each declare a local string, assign the prefixed text to it, and then pass it to Records.Add. The temporary adds nothing, so I can pass the concatenation straight in. In the FSM trigger path, mbFinal is set from a conditional that maps the comparison oHandler.Action == TsmHandlerAction.FINAL onto true or false. The comparison is already a bool, so I assign it directly. All of these rewrites mean exactly the same thing. The record prefixes "NaTr: " and "States: " must stay byte-identical, since anything reading those records depends on them.

The same cleanup goes through the generated classes. I drop the upcasts of this to TsmBase or TsmClass, of states to TsmState, and of regions to TsmRegion, along with the argument casts such as (System.Int32) and (FanLevel). These are only safe where the trigger field already has the parameter's type. Where it doesn't, removing the cast would break the build or pick a different overload, so I need to confirm the types before touching each one. Dropping a cast on this could also change which constructor overload is chosen, so that needs checking too. No test should need to change. The existing trace-record output and the final-state behaviour should still pass as they do today.